The startup routine that loads account limitations promises that any failure is logged and leaves every limitation null. When reading the current profile itself fails, the error escapes instead of being logged. It should log the warning, naming "none" for the account, and carry on without account limits.

Inside the try, the code reads CurrentProfile for each LimitationID property. The catch handler builds its warning by reading CurrentProfile again, once for the null check and once for UserName. If the property getter is what threw, probably because there is no usable HTTP context or profile, the handler throws the same way. The exception then escapes the method, which breaks the contract the comment above the try states. I could guard the handler with a nested try, or change the getter so it never throws. The getter probably has other callers, though, so I keep the fix local.

I declare a ProfileBase local before the try, set to null, and assign CurrentProfile to it as the first statement inside the try. The handler then reads only the local. If the getter throws, the local stays null and the log says "none". If it returns null, GetPropertyValue throws and the result is the same. If the profile is fine but a value is missing or is not an int, the log shows the real UserName. A test should call this routine with HttpContext.Current set to null. It should expect no exception and every limitation left null.